Ranged enemies always use the first bullet type in their template, even though one is meant to be picked at random. Their line-of-sight check before firing is also unreliable: walls are missed, or wrongly block shots, depending on where the gun faces and where each wall's pivot sits.

In Start, the controller already computes rand_index with Random.Range over cur_template.parameters.Length, but then indexes parameters[0]. The random value is never used, so every ranged enemy with the same template gets the same bullet. Passing rand_index to BulletsConfig.Instance.GetBullet is the whole fix. The upper bound of Random.Range for ints is exclusive, so the index stays in range. An empty parameters array would still fail, as it does now.

The line-of-sight method casts its ray along gunTransform.forward. So it tests whatever the gun points at, not the line to the position being checked. I aim the ray from the gun toward position instead. Unity's Ray normalizes the direction, so the length doesn't matter. A zero vector, when position equals the gun position, still needs thought.

The block test compares the distance to hit.transform.position against target_dis. That is the blocker's pivot, not the point the ray hit. A long wall whose center sits past the target would be ignored even when the ray strikes it in front. I use hit.distance instead. target_dis is still computed from target.position, so I should probably check that it matches the position being cast toward.

Tests should pin down three things. First, a template with several parameters produces different bullets across spawns. Second, a wide wall between gun and target blocks the shot even when its center is farther away than the target. Third, a blocker is detected even when the gun isn't facing the target.